The laser-current animation frame arrays in the gather, transition and shot scripts are all named `m_explosionAnimation`, even though none of them is an explosion. The names should say which animation each array holds, so loading code in Graveyard and elsewhere is easier to read and harder to mix up.

The Graveyard setup fills two static frame arrays before those scripts ever run. One array belongs to laserLingh and gets the "lasercurrent_change_effect" frames. The other belongs to lasershoot and gets the "lasercurrent_shoot" frames. It reaches both through a field called m_explosionAnimation. laserGather holds its "lasercurrent_prepare" frames in a private field with the same name. So three unrelated animations share one misleading name, and at the call site you cannot see which set of frames goes where. The fix is a pure rename to names that match what each array holds. laserLingh's array becomes m_changeAnimation, lasershoot's becomes m_shootAnimation, and laserGather's private one becomes m_gatherAnimation. The Graveyard calls change to match.

No behaviour should change. The arrays are the same size, and the resource paths, frame patterns and indexing logic are untouched. The laserLingh and lasershoot arrays are static and NonSerialized, and laserGather's is private, so no serialized scene or prefab data depends on the old names. The risk is a missed reference somewhere else in the project, so I still need a project-wide search for m_explosionAnimation on these classes. A check should confirm each animation still plays its own frames after the rename.